A widget's two ways of leaving a layer should stay in step. Moving it to another layer and disposing it each detach it from its current layer and delete that layer when it is auto-generated. Each has its own copy of that cleanup, so a fix to one path can easily miss the other. The behaviour should stay the same, with one shared implementation.

The Layer setter removes the widget from the previous layer's Widgets, attaches it to the new layer, and only then deletes the previous layer if AtLayer.IsNonAutogenLayer says it is autogen. Dispose does the same detach-and-delete inline on _layer, then removes the widget from AtFormula.Instance.Layout.Widgets. These are the same rule written twice, with slightly different ordering. I will pull the rule into one private method that detaches from _layer and deletes it when it is autogen, and call it from both places.

In the setter I call it before _layer is reassigned, so it still acts on the old layer. That moves the old layer's deletion ahead of creating or joining the new one. The setter already returns early when the value is unchanged, so the shared cleanup never deletes the layer the widget is about to join. One case needs a look: the new layer is created with a name from AtLayer.GetUniqueLayerName. Deleting the old autogen layer first might let that name be reused, which probably doesn't matter. Tests should check that reassigning Layer deletes an old autogen layer but keeps a non-autogen one. They should also check that Dispose still removes the widget from both its layer and the layout.